The Pocket Outlook wrapper code relies on a few newer C# language features: iterator blocks, anonymous methods and the null-coalescing operator. The toolchain the library must build with probably cannot accept these. It needs to compile there, and enumerating recipients, messages and similar objects must behave the same as it does today.

Today the recipient collection's GetEnumerator is an iterator block. It loops from 0 while i < Count and yields this[i], so Count is read again on every step. I'll replace it with a small hand-written nested enumerator class that keeps exactly that behaviour. It holds the collection and an index starting at -1. MoveNext increments the index, returns false once it reaches collection.Count, and otherwise caches collection[index] as Current. Reset sets the index back to -1, which the compiler-generated iterator would not have supported. Dispose has nothing to release.

I'm not returning a snapshot list's enumerator instead, because that would stop re-reading Count and change behaviour if the underlying list changes during a walk. The same rewrite is needed for the SMS folder enumerator, where Dispose must release the contents table. It is also needed for the ?? in the body setter and the anonymous MatchEvaluator. Tests should pin ordered enumeration of all recipients, an empty collection yielding nothing, and Reset restarting from the first item.